The PKI and RKI request code in the ValleDex namespace has collected dead weight. Locals are computed and never read. One service header is assigned twice in a row. Strings get `.ToString()` called on them again. There is an unused `using` directive, and one list is built and then ignored. None of this changes behaviour, but it makes the signing and key-loading paths harder to read and review, and it produces compiler and analyzer warnings. I want these methods tidied so that only meaningful work remains. Return codes, the contents of `responselog`, and every service call must stay exactly as they are.

The methods in this file talk to the PKI and RKI web services, parse the XML they return with `XMLParser`, and build up `responselog` from `valuelist`. Reading through them, I see a lot of leftover scaffolding. `strsubCmd1s` holds the hex of `arraySubcmd` but is never used, because `sendData` calls `Common.getHexStringFromBytes(arraySubcmd)` again inline. `hex1` is set from `certCSK` and later reused only as a temporary inside a loop. `strData` and `strdata` are temporaries of the same kind. In another method, `mylist` is a `List<string>` that nothing reads, and it is the only reason `System.Collections.Generic` is imported.

The `.ToString()` calls follow a pattern. `valuelist` is declared as `string[]`, and `ex.Message` is already a string. Calling `.ToString()` on a string returns the same instance, so dropping it changes nothing, as long as the element is non-null. On null, both `valuelist[i].ToString()` and `valuelist[i].ToUpper()` would throw `NullReferenceException` before any value is used. So where an uppercase call follows, the failure mode stays the same. The plain assignments to `rkmsKN`, `rkmsKA`, `rkmsKB`, `rkmsAP`, `rkmsCE` and `rmksNonce` are different. They come from the array filled by `ParseXMLStringToByte`, which I need to confirm is also a `string[]` in that method and that those fields are strings. If an element there were null, the current code would throw on `.ToString()`, while a direct assignment would just carry the null forward. I need to check whether anything downstream relies on that early throw, probably not, since the parser fills every slot it reports in `certilist`.

The double assignment of `rkiobj.SecuredWebServiceHeaderValue = header2` is a plain duplicate. The second statement writes the same reference and nothing runs in between, so one assignment is enough. I need to be careful not to touch `header1` or any of the header fields set before it.

I could have gone further. One option is pulling the repeated "append each value uppercased plus separator" loop into a helper. Another is replacing the string concatenation with a `StringBuilder`. I'm choosing not to. The goal is a behaviour-neutral cleanup that is easy to review line by line. A helper would change several method bodies structurally and make it harder to see that `responselog` comes out byte-for-byte identical. Each loop still walks `certilist.Length` and indexes `valuelist[i]`, so any mismatch between the two array lengths behaves exactly as before.

The `A.DG.U(...)` lookups stay untouched. The separator and tag arguments are unclear to me, and they must stay identical in every call. The same goes for the `ParseXMLString` and `PEDK` arguments and the `RETURN_CODE` values returned from each branch, including `ERT_PKI_SIGN_ERROR` and `ERT_PKI_SIGN_EXCEPTION` in the catch blocks. Once the `System.Collections.Generic` import is gone, I have to make sure nothing else in the file uses `List<>` or `Dictionary<>`. Removing `mylist` should be the last such use.

To verify, I'd feed canned service XML through each path, mocking or stubbing the `PKI` and `RKI` clients. I'd check that `responselog` and the return code match the current build for the success cases, the parse-failure cases, and a thrown exception. In the exception case, `responselog` should end with the separator followed by the exception message. I'd also check that the `rkms*` fields hold the same strings as before. A compile with warnings enabled should show the unused-variable warnings gone.